Two request-building spots in the service cast the result of `WebRequest.CreateHttp(url)` to `HttpWebRequest`. That method already returns `HttpWebRequest`, so the casts are redundant noise and draw analyzer warnings. They should be dropped, with behaviour left exactly as it is.

In both retry loops, the "as.user.query" one and the "as.user.sign" one, each pass builds a request with `(HttpWebRequest)WebRequest.CreateHttp(url)`. It then hands the request to `PCHttpResponse.GetResponseString` and bumps `index`. `CreateHttp` is typed to return `HttpWebRequest` directly, unlike `WebRequest.Create`, which returns the base `WebRequest`. So the cast does nothing at compile time or run time. It probably got in by copying from older code that used `Create`.

The narrow fix is to delete the cast and keep the declared type `HttpWebRequest`. Switching to `var` would also work, but keeping the explicit type matches the rest of these loops. Going back to `Create` plus a cast would be worse, not better. Nothing else changes: the same object is built, the loop and `appStatusCode` handling are untouched, and no callers are affected. A build with no new warnings, plus the existing behaviour of both calls, is enough to confirm the change.